The Creatures UI code is cluttered with casts that do nothing. Examples are casting GetComponent<UILabel>() back to UILabel and casting an enum to int only to compare it with zero. These make the code harder to read and review. They should be removed without changing behaviour.

In the tutorial setup, _tutorialHelpTextLabel and _tutorialHelpTextBg are taken from the generic GetComponent<UILabel>() and GetComponent<UISprite>(), which already return those types. The explicit (UILabel) and (UISprite) casts in front of them add nothing. The TutorialNo check casts tutorialno to int before comparing it with 0. C# allows an enum to be compared directly with the literal zero, so the comparison works the same without the cast, and it keeps its "None is skipped" meaning. I'm dropping the casts rather than rewriting the check as a comparison against a named None member. That keeps the edit purely cosmetic, and it avoids assuming the None member's underlying value.

The same cleanup runs across the other Creatures files: redundant AudioSource casts, `as UISprite` after the generic GetComponent, (float)1, (int) on GetChild indices, and (System.Enum) on GetPart arguments. In each spot the conversion is implicit or the type already matches. The server timer fields assigned to StorageUser probably already have a type that converts to int implicitly, and that still needs a look before the cast goes. Nothing new needs tests. A compile plus a quick tutorial and shop pass is enough.